The channel store's counts, meaning the total channel count and the count of channels loaded from file, are exposed as method calls even though they are plain read-only values. They should read as properties instead, so every caller, including the status summary text, uses a consistent, simpler form.

Right now the status summary calls ChannelStore.ChannelCount() once and ChannelStore.FileChannelCount() twice. The first FileChannelCount() call decides between StringTable.GetString137() and a phrase built from StringTable.GetString177(), the count itself and StringTable.GetString907(). These values are simple lookups with no arguments and, as far as I can tell, no side effects. I am turning them into get-only properties on ChannelStore so they read like the state they are.

The string assembly and the zero check stay exactly as they are; only the parentheses go away. It would be tempting to cache FileChannelCount in a local, since it is read twice, but that is a separate concern and I'll leave it alone. Every other caller of these two members across the project has to switch to the property form, or the build breaks, so I need to search for all of them. A test should check that the status text is unchanged both when there are zero file channels and when there are some.